Code holding a session message only through the base message type cannot get a duplicate of it that keeps its concrete type. Every session message record, including both keyboard layout messages, should be able to produce a copy of itself, typed as its own record.

Each session message is a sealed record deriving from SessionMessage with a fixed SessionMessageType. Copying one with a `with` expression works when the concrete type is known at the call site. Code that only holds a SessionMessage has no typed way to say "give me a copy". The fix is a copy hook on the base type, probably abstract so no message can forget it. Each record overrides it with a covariant return of its own type, implemented as `this with { }`. That reuses the compiler's clone and needs no hand-written member lists. It means touching every message file, including KeyboardLayoutMessage and KeyboardLayoutStateMessage here, and the base declaration still needs a look.

One edge case is that the copy is shallow. KeyboardLayoutMessage's Table, and the other byte-bearing records with custom equality and hashing, keep pointing at the same buffer. So the copy is equal to and hashes like the original, but does not own separate bytes. Tests should check, for each message type, that the copy is a new instance of the same runtime type and compares equal to the source.